Tests that need to select certain rows of the main window's file grid by name each do it their own way. The file-operation tests have a private helper that quietly skips any name it cannot find. The other tests clear the selection and then set each row's Selected flag by hand. A mistyped or missing file name can leave the selection short without any error, and the copies are already drifting apart. I want one shared way, used by every test, that selects exactly the named rows and fails loudly when a name does not match a row.

Right now FileOperationTests has a private static Select(frmMain, params string[]). It clears exGrid1's selection, walks every row and selects a row when its Col_OldFileName value is in the given names, using LINQ's Contains. Any name that matches no row is silently ignored. Elsewhere the same job is done inline: g.ClearSelection() and then one line per row, each finding the row with AppFixture.Row(g, "Col_OldFileName", name). AppFixture.Row already uses Single, so it throws when the value is absent or appears more than once.

The fix is to move the helper onto AppFixture as a public static, next to Row and Call, and build it on Row. After clearing the selection it selects Row(f.exGrid1, "Col_OldFileName", name) for each name. A typo in a test name then throws instead of running a delete or copy on a smaller selection than the test thinks it has. Keeping the old row-scan inside the fixture would also remove the duplication, but it would keep the silent skip, so reusing Row is the better choice. Taking frmMain rather than a grid suits every current caller, since they all work on exGrid1.

One edge case is duplicate names in the grid, for example with child folders shown. Row's Single would throw there, while the old scan would have selected every match. In the calls I am converting, the names should be unique among the grid's rows (a.txt, b.txt, d, keep.txt, renamed.txt, killme), so this should not trip, but I will watch for it. Passing the same name twice just sets Selected twice, which does no harm.

In FileOperationTests I delete the private helper and point its calls at AppFixture.Select: the delete-with-cancel test, the recycle-bin step, and the copy, paste and cut steps. Once the helper is gone the System.Linq using probably has no other user in that file, so I drop it, though I need to confirm nothing else there relies on it. In the other test file I replace the inline ClearSelection-and-set blocks for renamed.txt, killme and the a.txt/b.txt tag steps with the shared call. The existing assertions already fix the expected effects of each selection, such as the "3" in the delete prompt, the trashinfo path and the tag values. Those tests passing unchanged is the check that selection behaviour stayed the same.